The IIoT log table code no longer builds cleanly against the current project-file model. ProjectFile.Latest now declares its own RegisterType for log rows, which collides with the module RegisterType from CommonModel.EnumData. The log-row editing code also still depends on an older project-file schema namespace for parsing description strings. Changing a row's register type or data type should keep working exactly as before, using the Latest types without any ambiguity.

In the log-row view model, the RegisterType setter stores the new description string, then turns it into a ProjectFile.Latest.RegisterType. It uses that value to refill the data-type combo source and to reset the address. The DataType setter, when the current DataType is not blank, parses both the old and the new description into Latest.Format values before the decimal rule switches. Both parses call GetEnumFromDescription as an extension on the string. The file also imports Configuration.CommonModel.EnumData and SolsaVel.ProjectFile.V0008. Now that Latest has its own RegisterType, the bare RegisterType local becomes ambiguous while EnumData is imported. The V0008 import is probably the stale source of the extension or of clashing names.

This file only wants the Latest types, so I drop the EnumData and V0008 imports rather than alias RegisterType. The other files mean the module's RegisterType, so they get an alias instead. I call EnumHelper.GetEnumFromDescription explicitly rather than relying on whichever extension namespace happens to be imported. The log-row conversion elsewhere gets the same change, plus a UIFramework.Helpers import. I still need to confirm EnumHelper resolves in this file's imports.

Behaviour should not change. A test should set a RegisterType description and check the data-type combo source and the default address that follow. It should change DataType between two formats and check that the decimal rule switches. It should also check that a blank starting DataType skips parsing, since the IsNullOrWhiteSpace guard still covers that case.